The Orders details page should not hide lines and comments behind tabs. It should show one layout that holds the order card, the action buttons, the lines list and the comments. The existing tests that open the Lines tab first need to follow the new page structure.

Right now the children test for Orders renders order 3 and clicks the tab whose text contains "Lines". It then waits until "Canopy" shows up anywhere in the markup. Once the Orders layout puts the lines on the page directly, that tab will probably not exist, and the click has nothing to find. So I drop the click and wait on the lines list itself. That list is a .business-controller block titled with an h5 holding the sub-controller name "Lines". If I scope the assertion to that block instead of the whole markup, the test proves Canopy comes from the lines list and not from the card, which also mentions the order.

The rest of the test stays as it is. It checks that "Bolts" is absent, then clicks the Canopy cell, which opens the line dialog. Other tests change alongside this one. The action test has to wait for the lines before it clicks Ship. The bulk test has to wait for the dialog select to appear. The card test has to allow the comment reply form. A new layout test should pin down the card, the button order, the lines, the comments, and how Edit swaps the card for the form.